When a controller restore is started and the selected .txc file fails to load, the user sees an error dialog, but the restore keeps going and starts pushing changes to the physical controller from an empty or partial configuration. A failed file load should end the restore, close the progress window, and leave the controller untouched.

Right now LoadTxcFileIntoDataSet clears multiflexConfigurationSchema1 first and then reads the file. If anything throws, it shows a "Controller Restore Error" message box and swallows the exception. The comment there even says DoRestoreProcess goes on to the next step either way. So the caller increments the progress bar and moves on to "Enabling all I/O on physical controller..." using a dataset that was just cleared. That is the bug. I'd rather keep the message box where it is, since it already holds the exception detail. After showing it, the method rethrows with a bare throw so the stack is kept.

In DoRestoreProcess I wrap the load and Increment in a try. On any exception it closes progressForm and returns before the controller is touched. The user has already seen the message, so nothing more needs showing. I'll fix the comment so it matches. Other callers of LoadTxcFileIntoDataSet, if there are any, still need a look, because they would now get the exception. A test should use an unreadable file and check that the restore steps after loading never run and that the progress form closes.